When Anling and Cody are far apart, the door's "let's go" option is offered. Once they come back within the partner distance while the same door is still in focus, it keeps being offered, because an earlier positive result sticks. The option should disappear as soon as the companions are together, so players aren't shown an action that no longer applies.

Today the Go interaction provider compares anlingCodyDistance.Value with partnerDistance to decide whether the distance is valid. When the current focus equals lastFocus and the distance is too small, it returns lastRes. If the door was first evaluated while the two were apart, lastRes is true. So when they close the gap while still focused on the door, the cached true comes back and the option never goes away. My fix is to return false in that branch. A too-small distance alone is enough to rule the door out, so there is no need to recheck partner or sickness. I prefer this to clearing lastRes, because that would mean tracking the cache in more places. I also update the comment beside the branch to say this.

The test spawns a GoInteract wired to a FloatVariable distance of 10, with a TouchDoorBehaviour door in front. After a few frames it expects exactly one option, "FirstAction". Then it drops the distance to 1 with the same focus and expects no options.